When a red envelope is opened, the follow-up screen is wrong. The "get" page appears for the wrong result code, and the envelope's reward is never actually claimed. The "empty" text and the opening effect are also not reset when the window appears. A successful open should claim the reward and move the player cleanly from the open window to the get window.

On show, uiRedBagOpen currently hides only m_redbagOpen. That leaves m_redbagText visible from a previous "kong" (empty) result, and m_texiao may still be hidden. I'll reset both in the show path: hide the text and turn the effect back on. In the result handler, the branch that opens PersonPage_RedbagGet checks Result == 1. I'm treating that as the wrong code and switching it to Result == 2 for the success case. I still need to confirm against the protocol that 2 really means success and that the empty branch uses a different value.

On success, I request the envelope via CRedBagManager.RequestGetRedBag with the RedbagID. I also store RedBagID on the manager, probably so the get page can read it. Then I hide PersonPage_RedbagOpen before showing RedbagGet so the two windows don't stack. A test should check that only result 2 triggers the request and the page swap, with the ID stored.